When GSTR-4 annual filing completes and the response has no acknowledgement number (null), the handler still treats it as a real acknowledgement and saves a null AckNo. A missing acknowledgement, whether null or empty, should record nothing, so no bogus filing record is written.

Right now FileGstr4AnnualDataCompleted returns early only when e itself is null. After that it checks e.RefOrAckNo != "", which is true for a null reference. So a response without an acknowledgement number drops into the MainContext block and gets saved as if the filing had been acknowledged. The doc comment even spells out this behaviour. The fix is to treat null the same as empty by using string.IsNullOrEmpty, and to rewrite the summary so it says both record nothing.

I'm leaving whitespace-only values alone. Switching to IsNullOrWhiteSpace would be a stricter rule than the one described. Other completion handlers may use the same != "" pattern and deserve a separate look. A test should show that a null RefOrAckNo and an empty one both leave the database unchanged, and that a non-empty value still saves through the existing path.